The visits form, like the credit, statement and addcard forms, has its own copy of the card-swipe handling. That code covers the ready/not-ready icons while the hidden swipe box has focus, and copying the parsed card number into the card box. The copies can drift apart. All card forms should share one swipe behavior, unchanged from today's, so a fix lands everywhere at once.

Today the visits form wires three handlers to cardno. GotFocus shows PictureBox1 and hides PictureBox3, and LostFocus does the reverse. TextChanged runs when the text holds a "^" or is 12 or more characters long. It puts transactions.parse_card(cardno.Text) into TextBox1, then selects and focuses cardno again. The credit, statement and addcard forms repeat this word for word. I'll move it into one shared routine in the actions module. It takes the swipe box, the card box and the two icon controls, and attaches the same handlers with AddHandler. Each form then calls it from its Load handler before setting TextBox1.MaxLength. A base form class was the other option, but these forms already lean on module helpers such as size_limit and centrize_panel. A helper call is the lighter fit.

The condition has to stay exactly as it is: Or, not OrElse; LastIndexOf("^") >= 0; length >= 12. The shared routine calls parse_card from the module, so I should check that it is reachable there. The handlers attach in Load, so swipes before Load don't matter. One credit test should set cardno to a track string like ";" & card & "=2512?" and assert that TextBox1 gets the bare card number, so the rewiring is exercised end to end.